The form view models name the personalisation model type inconsistently. Some spell out Evrenix.Models.Data.PersonnalisationModel.PersonnalisationModel, others Engine.API.Models.PersonnalisationModel or Models.PersonnalisationModel. Every Load override should use the one PersonnalisationModel type the base view model now works with, so the overrides match and the project builds.

This view model's Load override takes a List of Evrenix.Models.Data.PersonnalisationModel.PersonnalisationModel, and the file imports that namespace. ViewModelBase in the same namespace now builds and processes List<PersonnalisationModel> through LoadPersonnalisation and ProcessPersonnalisation. Sibling forms each point at a different namespace: Engine.API.Models, a relative Models, or this Evrenix one. So the override should name the type the same short way the base does. I drop the using and write List<PersonnalisationModel> in the signature, as the sibling files do. Keeping the fully qualified name would tie this form to one particular namespace, while the others move to the shared short name.

The body stays as it is. base.Load(persos) still runs first, and the lookups stay by literal name with ReadOnly read after the base load. I still need to check that the short name resolves to a single type from this namespace and that nothing else here uses the removed import. A build is the main check, and a test should confirm that Load still marks fields read-only when the base load sets ReadOnly.